The game-flow tests leave two server messages only partly covered. When another player's nono starts following with the super-nono flag set, nothing checks that the follower is really the super nono and not the ordinary one. The screen-shake test checks only the camera and ignores the effects the server asks to play during the shake. Both need pinning so a regression shows up as a failing test. The boss-banner tests also repeat the same lookup of the banner text in several places, which should be shared so the tests stay readable.

The follow test now sends a player-change message for user 8 with follow_nono set and checks two things: that other.NonoFollow becomes non-null and that no extra GameManager.ShowTips call is made. It never sets super_nono, so the super-nono path goes untested. The follower could come from the wrong NPC row and the test would still pass. I want the same message with super_nono = 1, and a check on the follower's NpcData.tableID. The value I expect is 501, which is probably the super nono's NPC row. I will confirm that against the table before I rely on it.

For that follower to spawn in the test, its prefab has to be pooled. So first I look up the resource of NPC 501 through TableManager and pool it with PoolPrefab, as the other tests do for their prefabs. The tips count must stay at 2. A super nono following someone else should still tell the hero nothing, and pinning that now guards against a stray message later.

The shake test sends sc_shake_screen with a time, a Y strength and a vibrato. It checks that the camera moves on Y but not on X and returns to its start position within the timeout. The message also carries an effects list, and the client probably plays those effects on the hero for as long as the shake lasts. None of that is checked. To test it I need a known effect row. I take row 901 from the test tables, point its resource at a name I control ("quake"), register it again, and pool a prefab under that name. Then I add 901 to shake.effects before sending. For this I need the Player returned by Hero(), not a discarded call, so I can search its transform.

Finding the spawned effect means relying on how pooled instances are named while they are in use. I look for a child called "quake_using" under hero.Transform. That suffix is my reading of the pool's naming convention, and I should check it before trusting the test. Effects should be released once the shake ends. After the camera settles, I assert that the instance is either inactive or no longer a child of the hero. Either outcome means it went back to the pool, and I do not want to tie the test to which of the two the pool does. I keep the found transform in a local variable so I can check it after the camera settles.

The boss-banner tests each rebuild the same expression: get the Top UI layer's transform, then Array.Find over GetComponentsInChildren<Text>(true) for "#txt_tips". One test repeats that expression twice. I will move it into a small static helper that returns null when the panel has not loaded yet. Callers already allow for null, so the "tips == null || tips.text == ''" assertion keeps its meaning. The helper searches again on every call, which the RunUntil lambdas need because the panel may load in the middle of a wait.

I am not changing any game code, and I expect the behaviour already exists. If either new assertion fails, the failure points at the follow or shake handling, not at the test setup. Together these checks pin down three things: the super-nono follower's table id, the shake effects appearing on the hero and being released afterwards, and the unchanged tips counts and camera axis checks.